The friend search results list pages incorrectly. Each page shows one more entry than the configured per-page count, the first entry of a new page repeats the last entry of the previous one after more results are fetched from the server, and when only one entry is left at the end of the list, cycling wraps back to the start without ever showing it. When the server says it has no more results, the next page can start past the end of the list and show nothing. Each page should show exactly the per-page count of distinct entries, every result should be reachable, and cycling should wrap cleanly to the start.

ShowSearchList treats its end bound as inclusive: it computes oriIndex + s_nUserInfoNumberPerPackage and clamps it to list.Count - 1, so a full page holds one entry too many. The "next page" logic elsewhere compares m_oriIndex against GetListLength() - 1 and wraps when it is greater than or equal to that. That means a start index pointing at the very last element is treated as past the end, so a lone trailing entry is never shown. When a new batch is requested, m_oriIndex is set to GetListLength() - 1, the index of the last element already shown, so the next page starts by repeating it. These are the same off-by-one errors in several places, and together they produce the overlap and the skipped entry.

I want to keep the inclusive loop in ShowSearchList and subtract one from its end bound, so a page is exactly s_nUserInfoNumberPerPackage entries. Changing the loop shape instead risks touching code I don't need to change. The wrap checks then compare against the real list length, so index length - 1 is a valid start. For the request path, I advance m_oriIndex by one page from where it is, capped at GetListLength(). The page after the current one then starts at the first new entry once data arrives. Setting it to GetListLength() without the cap logic would be wrong if the current page was not the last.

The edge case is the server returning nothing new: beforeCount equals afterCount, or the other branch where data ends. Then m_oriIndex can equal the list length, and ShowSearchList would render an empty page. In both places I reset it to 0 before showing. A test should check that page sizes equal the per-page count, that pages don't overlap, that the last entry is shown when the length is one more than a multiple of the page size, and that exhausting server data wraps to the first page rather than showing an empty one.